When the mouse hovers over the map, the Map Inspector shows nothing about that spot. I want it to update while the mouse moves with no button pressed. It should show the lat/lon of the point and the data each visible layer holds there. That way a user can read terrain and other layer values just by pointing, without switching tools or clicking.

Today OnMouseMove handles panning and forwards events in CursorTool mode, but nothing sends position data to MapInspector. Each ILayerPlugin can already return a CollectionDataHolder from GetDataAtPosition. I'll add a private helper to the map control and call it from OnMouseMove only when e.Button is MouseButtons.None, so drags and tool gestures don't trigger it. The helper returns early if m_MainLayer is null. It builds one Collection that starts with a "Position" entry from GetLatLon(e.Location). It then walks the visible layers in m_MainLayer, cast to IList, and appends each holder's Object as a Collection. I append flat, with the second argument false, because the inspector's grid probably doesn't show nested collections. Each call is wrapped in a try/catch, because some layers may throw when they have no data yet, such as terrain before its matrix is loaded. One layer failing should not blank the whole inspector.

One edge case I need to check is a holder whose Object is not a Collection. In that case I pass null to Append, so I have to confirm how Append treats null. The final call is MapInspector.IntroduceInspectorCollection(collection, this). A test should check that a hover with no button shows the position plus entries from the visible layers only. It should also check that a throwing layer is skipped, and that mouse moves with a button held do not update the inspector.